Several game-logic tests check less than they should, or fail for reasons unrelated to what they test. The map check only confirms the loaded map's width matches its reference row; it never shows that the radar actually uses that size. The borrow-arrow test gives up after a fixed number of frames while the arrow prefabs are still loading, so slow file reads make it fail. The out variables from `GetDungeonEnterCount` are named `enter` and `canEnter`, which no longer describe what they receive. The tests should check real radar behaviour, wait out loading time, and read clearly.

The map part of the relive-dialog test takes `MapReference` 101 and asserts that `World.currentMap.Width` equals the row's `Width`, and that width and height are positive. That proves the map loaded with the right size. It says nothing about whether anything that depends on the size uses it correctly. The radar is the visible consumer: it shows 30 units of the map, so its texture scale should be 30 divided by the row's width, and 30 divided by its height.

I'd rather assert that scale directly than keep asserting fields. I create a `MeshRenderer` on a fresh GameObject and give it a material built from a null shader, because only the texture scale matters. I open `Radar.Instance` with the dialog's object as both arguments, then compare `radar.materials[0].mainTextureScale` against `new Vector2(30f / map.Width, 30f / map.Height)`. Afterwards I close the radar and destroy the renderer's object, so the radar singleton and the scene are clean for the rest of the test. I'm assuming that `Radar.Open` accepts the same object twice and that a null-shader material is accepted in this environment. Both still need a look when I run it. If the map row had a zero width or height, the expected vector would be infinite and the assertion would fail loudly, so I'm dropping the positive-size check.

The borrow-arrow test currently runs at most 1200 frames and stops early once eight `IntegralArrow` components exist. The transmitters only fire once their prefabs are read, and the file reads go through `XYSingleAssetLoader`. A fixed frame budget is a wall-clock guess. When reads are slow, the frames are spent before any arrow exists, and the test fails without saying anything about the game logic.

The round itself is the natural limit. I'll loop while `BorrowArrowManager.Instance.StartTime` is non-zero, which I take to mean the round is still running, and stop as soon as eight arrows exist. Pumping frames flat out while the loader has running or waiting work probably starves the reads, or lets the round clock race ahead of them. So when `RunningCount + WaitingCount` is above zero, I sleep one millisecond per frame. That keeps frames closer to a player's pace and stops the round's time from being eaten by the reads.

The edge case is a round that never ends. If `StartTime` never returns to zero and fewer than eight arrows appear, the loop would spin forever instead of failing. I'm relying on the round having a timer that ends it, which I should confirm. If the round ends with fewer than eight arrows, the existing `Assert.Equal(8, arrows.Length)` still reports it.

Last, the out variables of `GetDungeonEnterCount`. The names `enter` and `canEnter` suggest "entered" and "allowed". The two outputs now read better as a free count and an extra count, so I'll rename them `free` and `extra`, probably to match the method's parameters. I'll do this in every test here that calls it: the elite room list check and the story wipe check. The server jobs tests use the same pair and should be renamed the same way. None of these calls read the outputs; they only assert the returned count, so the rename changes no behaviour.